When the server closes the connection, bans the account, or a socket error breaks the link, the query console ends up showing only the generic closing line. The actual reason is wiped. Users need to see why the connection ended, right after that closing line.

In the three handlers for `ServerClosedConnection`, `BanDetected` and the socket error, the code logs the reason first and then calls `Disconnect()`. The existing comment says `Disconnect` clears the console and leaves only its own closing line. That means the reason message is wiped as soon as it is written. The user sees something like "Server Verbindung geschlossen" but never learns it was a ban or a socket error code. I can keep `Disconnect` as it is and log the reason after it returns. Then the reason follows the closing line. I could instead stop `Disconnect` from clearing the console, but it is probably also used for ordinary disconnects, where a clean console is wanted, so I leave it alone.

The `ConnectionReset` early return stays as it is, so that case still logs nothing. The misleading comment goes. `clearen(False)` still runs last. Judging by the expected test output it probably does not wipe the console, but I should confirm that. The ban test against the blacklisted server should check that "Server Verbindung geschlossen" is followed directly by a line break and then "You're account was banned!".